When one occupant's occupancy changes, the other occupants do not adjust so that the total stays consistent. The rest should absorb the difference in proportion to what each already holds. Any that hold nothing should share it equally, and none should go below zero, so percentages stay meaningful.

The class already has EqualizeOccupancies, which resets everyone to the same percent. That is too blunt when a single occupant changes, because it throws away the relative shares the others had. I want a private helper that takes the amount still left by the changed occupant and the other occupants. It scales the others uniformly so their sum becomes the old sum minus that amount. A negative amount gives them occupancy instead of taking it. Uniform scaling keeps their ratios. Scaling by target over sum does that in one pass, with no per-item subtraction that could go negative.

There are edge cases. With no other occupants the helper returns. If their current sum is zero, proportional scaling would divide by zero, so the target is split equally instead. The target is clamped with Math.Max(0.0, ...), so nobody goes negative, even when the remaining amount exceeds what the others hold. The callers that change a single occupancy still need a look so they call this helper. A test should cover proportional reduction, a negative remaining amount, an all-zero group, and clamping to zero.